Across the codebase, many source files import namespaces they never use. This file in the AlriDor.Prenosy.ISoSS namespace is one of them. The dead imports clutter the headers, trigger compiler and IDE warnings, and pull in needless references to other areas. The imports should be cleaned up with no change in behaviour.

The file lives in AlriDor.Prenosy.ISoSS. Among its imports are AlriDor.Prenosy.ISoSS.ISoSS_ZpravaVystup, AlriDor.Arch and KSParts.Prenosy.Forms, and nothing in the file appears to use any of them. I plan to drop those three and keep the rest, including System.Windows.Forms, System.Web.Services.Protocols and the ScriptDom import. The same treatment is going across many files in the solution, one or more stale imports per file. I'm choosing to delete the unused directives rather than just suppress the warning, so that the file header reflects its real dependencies.

The main risk is that one of these namespaces still supplies something the file needs. That could be an extension method, a type name that only resolves through it, or a name used only under conditional compilation. Removing it would then break the build, or quietly make an ambiguous name resolve to a different type. So I still need to check each name against the file body. The test is a clean build of every configuration with identical behaviour, and no new ambiguity errors where two namespaces export the same type name.